When the product buyer's parameter-usage data cannot be loaded, for example because no buyer is selected or the lookup finds nothing, every sale parameter is rejected. This includes parameters meant to apply unconditionally. Those unconditional parameters should still apply in that case, so fast sale invoices keep their mandatory parameters.

CheckParameterProductBuyerAssign caches the buyer's usage flags in _buyerParameterUsageModel, filling it from NewSaleFactor.GetProductBuyerParameterUsage using cmbProductBuyer.EditValue as a Guid?. When that lookup returns null, the method returns false straight away. The field stays null, so the next call retries the lookup and fails again. A parameter marked UnconditionalApply should not depend on buyer flags at all, yet it is dropped whenever the buyer data is missing. In that branch I will return parameter.UnconditionalApply and keep the retry-on-null caching, so a later call can still load the flags once a buyer is chosen.

I also need to check how UnconditionalApply is handled on the normal path further down. If unconditional parameters already bypass the F-flags there, this fix keeps the two paths consistent. I will update the comment above the cache to match. A test should cover a null buyer with two parameters: one unconditional, which should return true, and one conditional, which should return false.